The sales report that writes rows to Excel computes an average price for each row by dividing the sale total by the quantity sold. When a row has a quantity of zero, that division fails and the report stops partway through instead of finishing. This happens in the general listing, in the supplier/laboratory-filtered listing and in the per-row total section. The report should complete for every row, and a row with zero quantity should show an average price of zero instead of aborting the whole export.

Right now AV30CusMed is set in three places to A1192CETm1PreVd divided by A1186CETm1QtdVd cast to decimal. Decimal division in .NET throws a DivideByZeroException when the divisor is zero. So any row where CETm1QtdVd is zero, such as a returned, cancelled or adjusted movement, aborts the whole export. The margin line, AV45CETM1TotLucAux = A1192CETm1PreVd - A1191CETm1PreCu, does no division and is not affected.

I want to guard the divisor right at each assignment and fall back to zero when the quantity is zero. The other choice the code suggests is to skip such rows by adding a condition to the surrounding if-blocks, like the laboratory filter near line 725. But that would drop their sale and cost values from the sheet and from any running totals. That changes the report's content, not only its failure. Writing zero as the average keeps every row and still gives a readable number. I apply the same guard at all three sites, because the comments say they share the same per-row formulas and should stay the same. Putting a conditional inline keeps each change local, so no other code has to change.

Edge cases: a zero quantity with a nonzero sale total now gives an average of 0, which may hide a data problem, but that is better than a crash. A negative quantity still divides normally. Tests should feed a row with quantity zero through each of the three paths and check that the export finishes with 0 in the average column. They should also check that a normal row, such as 50.00 over 4, still gives 12.50.